The boss-fight coroutine that drives the Erin friend through its stages (Pause, Dash, Ultimate, Reset) keeps a second reference to Parent as an IMeleeAttacker. It then casts that reference back to Erin every time it polls SpecialState while waiting for a forced attack to finish. The code already holds Parent as an Erin under the name friend, so these casts are redundant and make the waiting loops hard to read. The code should read plainly, with the same behavior: each wait still ends when the forced move is no longer the special state, and interrupts still fire as before.

Right now the routine sets up two locals from the same object. `attacker` is Parent cast to IMeleeAttacker, and `friend` is Parent cast to `RalsaFen.Entities.Erin`. Every wait loop after a forced attack (Shoryuken, DiveKick, FollowUp in the dash and ultimate paths, the ultimate attack itself, and the closing Basic slash) is written as `((RalsaFen.Entities.Erin)attacker).SpecialState == move`. That casts the interface reference straight back to the concrete type that `friend` already holds. The only other thing `attacker` is used for is that recast, so the interface view adds nothing.

The fix is to compare `friend.SpecialState` against the move in each loop and delete the `attacker` local. Both locals point at the same Parent, so the comparisons give the same results. One other option is to keep `attacker` and read SpecialState through the interface, but that only works if IMeleeAttacker exposes SpecialState, and I'd still need to check that. `friend` is already the reference used for ForceAttack and Face right next to these loops, so reading through it keeps each block consistent. There is one small side effect. The IMeleeAttacker cast disappears, and it would have thrown at setup if Parent didn't implement the interface. The Erin cast right below it still runs, and by the same reasoning any real Parent must already implement both.

The loop bodies stay as they are. Each dash loop still calls `interruptDash()` when stage leaves Dash. The FollowUp loop in the ultimate path still calls `interruptUlt()` when stage leaves Ultimate. The ultimate-attack loop still clamps `Parent.SpeedX` to `outSpeed` with its sign kept. The slash loop still falls through to `stage = Stage.Reset`. I'll search the rest of the method for any other use of `attacker` before deleting it. If I miss one, the compiler will catch it.

This is a pure readability cleanup, so no new test is strictly needed. If there is a harness for this behavior, it should check a few things. A forced Shoryuken or FollowUp keeps the coroutine yielding until SpecialState changes. Changing the stage during a dash move triggers the interrupt. The ultimate loop exits with the horizontal speed clamped and its sign kept.